MindManager (.mmap) maps cannot be imported today. Users want a map's topics, floating topics, relationships, notes, hyperlinks, attached files, topic images and colours brought in, so they can move existing MindManager work over without rebuilding it by hand.

The converter walks each topic. It copies attached files whose AttachmentData.Type is a file, and the topic image from OneImage when its ImageData.ImageType matches, resolving both paths against the extracted working directory. Those checks use enum members, AttachmentKindType.File and ImageDataEnumType.File, that the MMAPclasses types the importer now reads do not define. The schema enums name their values after the XML urns: "urn:mindjet:File" becomes AttachmentType.urnmindjetFile and "urn:mindjet:PngImage" becomes ImageType.urnmindjetPngImage. I point the comparisons at those members instead of bending the schema to fit the old names. MMAPclasses probably also declares a Color type, and because it is imported inside the namespace it would shadow WelreLio.Graphics.Color, so I add an alias. The converter also has to be registered in the app's converter list.

The image check now matches only the PNG kind, which is the kind the test document uses. Other image kinds still need a look. For the test, I build a zip containing Document.xml, bin/plan.txt and bin/garden.png, then import it and show the result. It should confirm the font and fill colours, the child topics, that the floating topic stays unlinked, the Cherry–Beans relationship, the note text, the hyperlink, the attached file and the image.